Incident and event type pickers across the app show raw codes such as "SAF", "ENV" and "OBS" instead of readable names. Users should see "Safety", "Environmental", "Observation" in dropdowns, accordion headers on the data sets page, and hazard list cells. Stored values must stay as codes. The UI tests for these pages need to follow the readable names.

Today the data sets tests pick "ENV" from the Event Type filter. They also find the accordion panel whose header text is exactly "SAF" before adding a "Vehicle types" row. Both match text the page renders, so once the UI shows display names, these lookups stop finding anything. The lookups should use "Environmental" and "Safety". I will keep the matches exact, with trimmed equality on the header, so a partial or misspelled label still fails loudly. I will not loosen them to Contains. The assertions that follow, about "Vehicle checks" and "Spill response" leaving or staying in the grid, do not depend on the label and stay as they are.

Storage keeps the codes. The hazard test still expects the API to hold the type "SAF,ENV" while the grid cell reads "Safety, Environmental". Service-level setup also still posts codes, for example IncidentTypes "ENV". The change is therefore only in what is displayed, and test seeding does not change. The shared ReportCaseAsync helper now takes report and event types as display texts, with "Observation" and "Safety" as defaults. Other callers and the remaining type pickers probably need the same rename, and I still need to check them. The tests should pin down both sides: the picker and header show readable text, and the stored value stays the code.